The extension helpers repeat logic that already exists elsewhere. Clone spells out its own serialization call instead of going through the class's own serializer, and the integer clamp in MinMax is written by hand. Both should reuse the existing helpers so the behaviour stays consistent in one place.

Clone currently calls JsonConvert.SerializeObject(o, Settings) directly, right next to extension methods that wrap JsonConvert with the same Settings. The class probably already has a SerializeObject extension alongside DeserializeObject, and I'll confirm that it uses Settings. If it does, calling o.SerializeObject() keeps one path for serialization, so a later change to Settings or to how serializing works reaches Clone too. The null check and the deserialize to o.GetType() stay as they are.

MinMax nests Math.Max and Math.Min. Mathf.Clamp's int overload says the intent directly, and this namespace is Unity UI code where Mathf is at hand. One edge case matters. When min is greater than max, the nested form always returns min, while Clamp probably returns max for large values. I'll check the callers to make sure they pass ordered bounds. A test should cover values below, inside and above the range, both endpoints, and that Clone returns an equal but distinct object and returns null for null.